The helper wrapper that means "a value that may be absent" has an unclear name, snefs, and the array-range helper is just as opaque as tzply. Both are spread across the TLS 1.3 code. Anyone reading ParsePskKeyExchangeMode or ParseTlsSignatureSchemeID has to look up the type to learn that an empty result means parsing failed. I want both helpers to have descriptive names that state their purpose, used the same way everywhere. Parsing results, casts and empty values must behave exactly as they do now. This is a readability fix only.

In this file, the two static parsers take a string and return the wrapper. ParsePskKeyExchangeMode returns snefs<PskKeyExchangeMode>, and ParseTlsSignatureSchemeID returns snefs<TlsSignatureSchemeID>. A null or empty input returns the type's None member. Otherwise the input is lower-cased with ToLowerInvariant and matched against fixed names such as "psk_ke", "psk_dhe_ke", "rsa_pkcs1_sha256", "ed25519" and "mldsa87". A match returns the enum value through an explicit cast to the wrapper, and anything else returns None. The doc comment already calls the result "empty when parsing failed", so the type is an optional value. Its name just doesn't say so.

The problem is only the name. The name snefs tells a reader nothing, and it appears in signatures that other code uses. Examples include the TlsPskKeyExchangeMode constructor, CertificateChoiceResult, and the result of the symmetric cipher suite mapping. I plan to rename the type to Optional and, in the same pass, rename tzply to ArraySlice. That second helper wraps arrays of ushort, byte, TlsNamedGroup and similar types, and its name is equally unclear.

I considered mapping the wrapper onto Nullable<T>, since the enum-returning parsers here would fit it. That fails elsewhere. The same wrapper holds reference types such as CertificateChain and AsymmetricKeyAlgorithm, which Nullable cannot take. Adding a using alias per file would leave the unclear name at the definition and at every file I miss. A real rename of the type, applied at every use, keeps one consistent name. I'm leaving the member names alone, including None, wihny (which appears to mean "is empty"), and mlqfs on the slice type. Renaming those would widen the change, and they need their own review.

Both parsers keep their structure: the same case labels, the same lower-casing, and the same fallbacks for null, empty and unknown input. Every explicit cast from an enum value to the wrapper has to keep compiling. That depends on the conversion operator that the renamed type declares. The same goes for the casts from arrays to ArraySlice in the settings code, which relies on an array-to-slice conversion. I need to confirm those operators keep their signatures through the rename.

Besides this file, every reference to the two types has to change together, or the build breaks. These include the TlsPskKeyExchangeMode static instances and constructor, the settings class with its cipherSuiteIds field, the PSK mode, named group and signature scheme configs, and mkglt. CertificateChoiceResult and the key-pair factory's IsOtherPartyKeyValid and cpkdd also change. Other files probably reference them too, so I'll search the whole project for both old names, including code built only under some conditions.

Tests should pin down behaviour rather than the name. Each parser must return None for null, for an empty string and for an unrecognized token. Every listed token must map to its enum value, and mixed-case input such as "PSK_DHE_KE" must still match. The TlsPskKeyExchangeMode constructor must still throw ArgumentException when handed an empty mode. Passing a null scheme into the cipher suite setter must still raise the same "contains a null item at index" message. A full build is the main check that no reference to the old names remains.